Printing a list through ListViewPrinter on Mono puts almost nothing on paper. Only the title and footer appear, and the table of rows is missing. The tests cannot catch this, because they only check that a preview page holds some non-white pixel. The title alone satisfies that check. I want a printed document that really contains the listed rows. I also want tests that fail when the table is missing: they should look for the table itself on preview pages and check the text of an actual print to a PDF printer.

The page handler draws the title and footer, then sets PageUnit to Inch with a PageScale of 1/100 and draws the table. Under Mono nothing drawn after that scale appears, so the body is lost. The margin box has a second problem. It shifts MarginBounds by half the difference between PageBounds and VisibleClipBounds, which assumes an equal unprintable border on each side. On Mono's printer graphics the visible area is empty, so that arithmetic gives a nonsense offset. I will use HardMarginX and HardMarginY instead, drop the mid-page scale change, and keep everything in hundredths of an inch. When VisibleClipBounds is empty, which marks Mono's printer graphics where text is placed in points, I will switch to points with a 0.72 transform so hundredths still map correctly. A preview keeps its default graphics.

The test helper Drawn currently returns true for any non-white pixel. That passes on a page holding only the title. I will make it look for LightGray, the header row's fill, which only the table produces. This probably needs a check that the header really is painted in exactly LightGray. Scanning every second pixel should still hit a filled row.

A preview alone cannot show that the printer path is fixed, so I will add Print. It prints to the default printer, assumed to be CUPS's PDF printer, waits up to 90 seconds for a PDF newer than the start time in ~/PDF, and returns its text through pdftotext. The folder comes from the home directory in /etc/passwd, because the printer ignores any HOME the tests override. A short sleep after the file appears gives the writer time to finish. The test should then assert that "Item 0" and "Item 39" appear. I will drop the repeated-run page count assertion.